SfcComboBox.ValueTypeItem has several members that only alias Int32: INT, Integer, InputData and CommandCode. Designer code uses them inconsistently, so forms that behave the same look different. The misleading names, especially CommandCode, suggest meanings they do not have. The enum should keep only the real value types, and every form should say Int32 directly.

Today ValueTypeItem defines Object = 0 and Int32 = 1, plus four members that are documented as "same as Int32": INT, Integer, InputData and CommandCode. Since they all equal Int32, the runtime behaviour is identical no matter which one a form picks. The designer files still spell it four different ways. In this form both cboStatus and cboRegisterType use CommandCode, even though their Value is just "1" and they simply want an int back. Another dialog uses Integer, and two orderer forms use InputData and INT. The aliases add noise and invite misreading.

I plan to delete the aliases from the enum rather than mark them obsolete. They carry no distinct behaviour, so a compile error is the clearest way to catch every leftover use. That means each designer reference has to point at Int32: the two combos here, cboDefaultRegisterType, and both cboOrdererTypeID controls. Anything else that still names an alias will stop compiling. That does not include serialized designer state or reflection that looks up enum names as strings, which still needs a search. A quick check should confirm each affected combo still returns an int after the change.